Cloning a Waypoint gives a shallow copy that shares its custom data and feature helper with the original. Adding custom data to a clone, or saving it, can change or act on the original waypoint. A clone should be fully independent, so it can be edited and saved safely.

Both Waypoint.Clone() and the explicit ICloneable.Clone() call MemberwiseClone(). The comments say so plainly: the copy shares the custom data dictionary and the feature helper object with the instance it came from. So AddCustomData on a copy writes into the original's dictionary. The helper is probably bound to the original, so saving the copy may act on the original's state instead of its own.

I'll have Clone() return new Waypoint(this) and make the ICloneable version call Clone(), so both paths go through one place. This relies on the copy constructor giving the clone its own custom data and a helper bound to the clone, which I still need to confirm. A test should clone a sample waypoint, rename it, add custom data, and save it. It should then check that the file holds the new name and that the original has no such custom data.